Comparing a page value against a limit crashes when both contain digit runs of the same length that are too long to fit in an int. Such values should compare by numeric order, like shorter ones, with a page equal to the limit still passing.

When runA and runB have the same length, the loop calls int.Parse on the suffix starting at each position and compares the two numbers. The very first iteration parses the whole run, so any equal-length run longer than an int can hold throws an OverflowException instead of returning an answer. Parsing every suffix again on each pass is also wasted work. Since the runs are probably pure digit characters of equal length, comparing them character by character already gives numeric order, leading zeros included. Switching to long would only move the overflow limit, so I am comparing runA[i] with runB[i] instead.

The rest stays as it is. The first differing digit decides, and identical runs fall out of the loop and return false, so a page equal to the limit still passes. I am rewriting the comment to describe the per-digit comparison. Tests should cover equal-length runs longer than int's range that differ only in a late digit, identical long runs returning false, runs with leading zeros, and one short case to confirm the existing results do not change.